In the isotope-profile main loop, the variable holding the accumulated mass for each profile point is named `f`. That single letter says nothing about what it holds, which makes the binning arithmetic hard to read and review. Give it a descriptive name without changing any behaviour.

Inside the main loop, for each profile point, the code multiplies `abundanceAccumulator` by `probabilitySpace`. It then adds `masses[i--]` to `massToDate` and stores the sum in `f`. It computes a logarithmic bin index from `f * lowMassMult` and `logFactorMult`, then either adds to an occupied bin in `_binMasses` and `_binAbundances` or starts a new one, marking `Bins.BufferGroup[position / 50]` and incrementing `BinsFilled`. `f` is just the mass of the current point, and the name hides that. Because it is multiplied into both the bin position and the weighted mass, a reader has to trace its origin to follow the logic.

I'm renaming it to `currentMass` and updating all three places it is read. A comment would be weaker, since the bare `f` would still appear in the arithmetic. The variable is local to the loop, so nothing else needs to change. The only thing to verify is that the name does not clash with another local in the enclosing method. Results must stay identical, so existing profile tests should pass unchanged. A test comparing bin masses and abundances before and after would pin that down.